Across the WidgetFactory widgets, many C# source files carry using directives for namespaces they no longer reference. This causes IDE warnings, hides real dependencies between projects, and makes refactoring harder. The wanted outcome: each file keeps only the imports it actually uses, and behaviour is unchanged.

In this file, inside GALVETIX.Watch.WidgetFactory.Widgets.Configuration.Controls, two imports look unused: GALVETIX.Watch.WidgetFactory.Widgets.Common.Controls and GALVETIX.Watch.WidgetFactory.Widgets.GPS.ViewModels. The control relies on the health-client command types, the health config objects, and the Configuration ViewModels.Common namespace, and I keep all of those. I would rather rely on the compiler or IDE's unused-using analysis than on guesswork. If a type from the GPS view models or the common controls were still referenced, for instance through XAML code-behind or an extension method, the build would break, so a clean build is the real check.

The same pass covers the neighbouring widget files: DiagMototrboPeersWidget, MapView render, the reports view, the large tree view model, and two more files in the GALVETIX.Watch.WidgetFactory.Widgets namespace. In that view model I also replace the ConnectionVisitor import with the broader Visitors namespace, because a reference probably still resolves there; that needs a look to be sure. Since nothing runtime-visible changes, no new test is needed. A full solution build with no new errors or warnings, plus the existing suite passing, pins it down.